The toolbar icon painter no longer matches the tool list. Its switch over `ToolType` uses case names such as Brush, Rectangle, Ellipse, FileRow, Chevron, StepZig, PixelArt, BitBoard, Flow, MirrorVertical and Duplicate, which are not members of the enum. The tool list is also being renamed at the same time: RadialBurst, FillRectH/V, RasterH/V, MirrorH/V, Paste and Pan. Every tool's button should show the icon meant for it, and the icon code should build against the current tool set. Buttons must not end up blank or showing the wrong picture after the rename.

The icon drawer switches on `ToolType` and paints a small glyph for each case. The glyphs use the shared `p0`, `p1` and `mid` coordinates, the `pen` and `acc` pens, and the `Dot` helper. The drawings themselves are fine. The problem is the case labels. Names like `ToolType.Brush`, `FileRow`, `FileColumn`, `Chevron`, `Lines`, `VerticalLines`, `StepZig`, `PixelArt`, `BitBoard`, `Reverse`, `Flow`, `MirrorVertical`, `MirrorHorizontal` and `Duplicate` are not members of the enum. Its members were `DrawLine`, `DrawRadial`, the `DrawFill...` set, `MirrorX`/`MirrorY` and so on. So this file cannot compile against the tool model as it stands.

The enum is being reshaped alongside this work:
- `DrawRadial` becomes `RadialBurst`.
- The snake and raster fills become `FillRectH`, `FillRectV`, `RasterH` and `RasterV`.
- `MirrorX`/`MirrorY` become `MirrorH`/`MirrorV`.
- `PlacePixels` is replaced by `Paste` and `Pan`.

I want the icon cases to use exactly those names. I'll keep every drawing untouched and only retarget each label to the tool its picture already describes.

I'll match on what each glyph draws, not on the old label text:
- The line with two end dots is `DrawLine`. The plain rectangle and ellipse are `DrawRectangle` and `DrawCircle`.
- The eight radial spokes are `RadialBurst`.
- The glyph commented "horizontal snake" zig-zags left-right and is `FillRectH`. The column-wise zig-zag that was labelled Chevron is `FillRectV`.
- The three stacked horizontal strokes are `RasterH`, and the three vertical ones are `RasterV`.
- The segment with a plus is `AddPoint`. The arc bridging a gap is `ConnectPorts`. The scissors are `SplitPort`.
- The two opposite-pointing lines are `ReversePort`. The four-point polyline is `AutoWire`.
- The offset rectangle with an arrow, formerly Duplicate, becomes `Paste`.

The mirrors need care. The glyph that was labelled MirrorVertical draws its axis as a vertical line at `mid` and reflects a triangle left to right, so it is a horizontal flip and goes to `MirrorH`. The other glyph draws a horizontal axis and reflects top to bottom, so it goes to `MirrorV`. Mapping by the old label words would swap the pair, so I map by geometry.

I considered a lookup table from tool to drawing delegate instead of the switch. It would add indirection without fixing anything. The switch keeps each glyph next to its label, and the compiler already catches names that don't exist, which is how this mismatch surfaces.

Other things still need a look:
- `Pan` is a new member. I need to check whether this painter has a case or a sensible default for it. If not, the Pan button would probably render empty, and it needs a hand-style glyph.
- `ImportDxf` and `Delete` keep their names, so their cases should be unaffected. I'll confirm the delete cross still sits under the right label.
- Anything that referenced `ToolCategory`, `ToolCursor.Cross` or `ToolKey.Rotate90` elsewhere has to follow the enum changes. `ToolCategory` is being dropped, `Cross` becomes `Crosshair`, and `Rotate90` becomes `RotateQuarter`. Callers need checking.
- Tooltips, shortcut tables and any saved settings that store tool names as strings may also use the old names.

For testing, I'd iterate every `ToolType` value, render its icon into a small bitmap, and assert two things: no exception, and at least some non-background pixels. That catches any member with no case, Pan in particular. A second check should pin the mirror pair. For `MirrorH`, the centre column of the bitmap should carry the accent colour. For `MirrorV`, the centre row should. That guards against the two being swapped again later.